Every request for a pet's picture fetches the PNG from storage again, even when that picture is already held in memory. Screens such as the contest view ask for the same pets many times, which wastes downloads and delays callers. A picture that is already loaded should be handed back at once.

At present GetPetImage always calls LoadImage on the pet's gs:// path with a size of 512. The storage fetch runs even when PetImageData already holds that petId. Only in the fetch's callback does it lock PetImageData and store the bytes. The contest views and other new screens probably ask for the same pet images over and over, so each of those calls repeats the network round trip for no gain.

I want a check at the top of the method. It takes the same lock on PetImageData, and if the key is present it calls onFinish right away, skipping it when null, and returns. Locking matters because the load callback writes the dictionary under that lock. I am not adding any de-duplication of fetches that are still in flight: two calls made before the first load finishes will still both download, which is acceptable for now. One thing to note is that onFinish now runs synchronously inside the call when the image is cached, while before it always came later from the load, so callers that relied on it running later need a look. A test should load pet 1's picture, then ask for it again and check that the callback fires before any engine step runs.